Saving the server update package breaks when an object's property values contain special characters. A name with curly braces, such as "Источник {x}", makes the save fail with a format error. A name with quotes, ampersands or angle brackets produces a cmd line whose v attribute is not valid XML, so the file can no longer be parsed. Both export paths that write the item and united-link commands have the problem. Users should be able to use any text in names and still get a well-formed package whose attribute values read back exactly as entered.

Both methods build each command line the same way, once for the item collection and once for `doc.UnitedLinkCollection`. They join the property strings with a backtick and then prepend the `[65535:type:id]` prefix. The prefix is added by concatenating the joined values into the format string given to `String.Format`. The result is then placed between `<cmd v="` and `" />` with no escaping. A comment above the writer even states the rule that values "must not contain quotes or angle brackets". Nothing enforces that rule, and user-entered names can break it.

There are two separate faults. First, because the user text becomes part of the format string, any `{` or `}` in a value is read as a placeholder, and `String.Format` throws before the line is written. Second, an unescaped `"` ends the attribute early, and `&` or `<` make the document malformed. I fix the first by moving the joined values into a fourth argument, `{3}`, so the format string is a fixed literal. I fix the second by passing the finished line through `SecurityElement.Escape`, which escapes `<`, `>`, `"`, `'` and `&`. The package is written as raw text with a `StreamWriter`, and later parts copy cmd lines from schemes as they are. Rewriting the writer around `XmlWriter` would probably mean reworking that copying as well. Escaping the one attribute value where it is built is the smaller change and fits the existing code. I also update the comment so it no longer states the old restriction.

The change applies to all four call sites across the two methods. The fixed `allchanged=1` header line is a literal with nothing to escape, so it stays as it is. Prefixes and ordinary values without special characters come out byte-for-byte the same, so existing string-based checks on those lines still hold. An apostrophe will now be written as `&apos;`. That is valid XML and decodes back to the same character, so any reader that parses the file as XML gets the original text. A reader that scans the raw text would see the entity, and that probably needs a look wherever the package is consumed.

The test should give the diagram's source a name that contains both braces and XML-special characters, for example `Источник {x} "A&B"`. It should run the save and then parse the whole output as an XML document. Parsing succeeds only if the escaping is right. The test should then find a `cmd` element whose decoded `v` attribute contains the exact original name followed by `` `vl=110000``. The existing assertions on the header line and the substation lines should stay in place, to confirm that plain lines are unchanged.